On the vehicle route events list, the start time shown for each segment does not match the time in the report. The report already comes in the user's time zone, so each segment should show its InitialDate as-is, with date and time, e.g. 06:10 stays 6:10.

Right now the InitialDate label in the route event cell is bound through the DateUserPreferencesConverter resource. That converter probably applies the user's preferences again, such as a time zone shift or a different layout. The data is already in the user's zone, so converting it a second time gives a wrong time. I could change the converter, but it is likely used by other views that need it, so changing it could break them. Instead I bind InitialDate directly with a string format of "{0:dd/MM/yyyy h:mm tt}". That way the label shows the stored DateTime unchanged.

The format still follows the current culture for the AM/PM marker. The test should build the expected text with the same format string on the same host. A test on the route screen should read the label texts of each templated cell. It should check that the first segment shows today at midnight and the second shows today at 6:10, formatted with that pattern.